Several public identifiers in the game code are misspelled: the player's current event counter is called CurEvnetId, the number of robots created at the start of a new game is startRotNum, and in the shared definitions there are MaxCompanyBonuse, Img_CompayInfo and Img_CompayInfoTxt. The typos make the code harder to search and read, and they spread into every caller and test that uses these names. The names should be spelled correctly everywhere they are used. Existing save games must still load their current event progress exactly as before, so no player loses event state after updating.

Today GameData.Player.CurEvnetId holds the index of the next event. UI_Event reads it to decide whether any configured event is left to show, uses it as the event id to open, and increments it before the round advances. The save routine writes it to PlayerPrefs under SaveIndex+"CurEvnetId". The load routine reads it back from that key, and new-game initialisation sets it to 0. The new-game branch also loops GameDefine.startRotNum times to create the starting NPC robots. The other misspellings, MaxCompanyBonuse and the two Img_Compay colour arrays, live in GameDefine and are used in GameLogic when it caps company bonuses and colours the company info panel.

Nothing here is broken at runtime. The problem is only the names: the field, the constant and the colours don't say what they mean, and searching for "EventId" or "CompanyInfo" misses CurEvnetId and the colour arrays. I'll rename the field to CurEventId and the constant to startRobotNum. I'll also fix MaxCompanyBonus, Img_CompanyInfo and Img_CompanyInfoTxt along with their uses in GameLogic. All of these are static members referenced by name, so once every reference is updated the compiler will catch any I miss.

The one trap is persistence. The PlayerPrefs key is a string, and the compiler won't flag it. If I renamed the key to "CurEventId" along with the field, every existing save would read 0 on load and players would see events again from the start. So I'll deliberately keep the storage key as "CurEvnetId" in both the save and the load call and change only the C# identifier. The alternative is to write the new key and fall back to the old one on load. That adds migration code for no real gain, and I'd rather keep the on-disk format untouched. I should probably still search the project for other places that spell out the string key, such as save-clearing or debug code, and leave them alone too.

Besides GameData, the references in UI_Event need renaming: the bounds check against GameConfig.Event.InfoId.Length, the assignment to eventId, and the increment. The Game2Tests assertion on the counter after choosing an event also has to use the new name. GameDefine itself changes for the constant and colour renames, and GameLogic changes for its bonus cap and panel colouring. If any scene or prefab refers to these members by string, it would need a look, but since they are statics that seems unlikely.

For tests, the existing Game2Tests check that choosing an event leaves the counter at 1, under the new name, still covers the in-memory behaviour. A test worth adding would set the counter, save, then load, and confirm the value comes back. Ideally it would also confirm that a value stored under the old "CurEvnetId" key is picked up, which pins down that the key string did not change.